Several player weapon paths crash with null reference errors when an optional piece of the scene is missing. The shot paths in fireProjectile are one example. If the muzzle bone named by FirePositionName doesn't exist on the skeleton, firing throws instead of shooting. Deploying the robot or the scout throws when there is no achievement system. Starting or stopping the scout cooldown throws when the HUD cooldown button has been removed. Each weapon should keep working in these situations: the laser still fires, the robot and scout still deploy, and the cooldown still runs. A missing piece should, at most, cost its optional side effect.

In Start, fireProjectile assigns FirePosition by calling skeleton.GetBoneTransform(FirePositionName).gameObject with no check. If the bone isn't found, that lookup returns nothing and .gameObject throws. The warning just after it ("Couldn't find fire position") can never be reached. The fallback in fire() has the same problem: it looks the bone up again through the animManager's skeleton and dereferences the result directly. Beyond that, the aiming code reads FirePosition.transform.position in two places: in the GetAngle2D call, and when building aimAtMouse for the non-rotated shot. So even if the lookup survived, a missing bone would still crash the shot.

The fix for the lookups is to test what GetBoneTransform returns before taking .gameObject. That way FirePosition stays unset, and the existing warnings finally print. For aiming, I fall back to the object's own transform whenever FirePosition is missing. The shot then comes from the character's origin rather than the muzzle. That is a small visual error, but the shot still fires. I thought about adding an early return when FirePosition is null, but that would stop the weapon from firing, which is exactly what I'm trying to avoid. A fallback keeps the behaviour closest to normal.

StartCooldownIndicator and StopCooldownIndicator both call GameObject.FindGameObjectWithTag(scoutCooldownButtonTag) and immediately use GetComponent on the result. If the tagged button has been destroyed, the find returns nothing and the call throws. I will make the lazy lookup happen only when the find actually returns something. Both methods already check scoutCooldownButton before using it, so with that change they do nothing without a button. The cooldown state is probably tracked elsewhere, since the test expects scoutCooldownActive to turn on and then off again. That should be confirmed. Calling the find twice is wasteful, but it matches the existing style and this isn't a hot path.

The robot and scout deploy paths increment achievementSys.Get().stats counters unconditionally, so both throw when the achievement system is gone. Each increment needs a guard on achievementSys.Get(). The same problem exists in other files. lifePartnerAnim updates lpTotalSecondsAlive, levelPigeonAirtime, the max-alive stats and lpTimesDied, and all of these need the same guard. The min-alive tracking in lifePartnerAnim currently runs on every tick of the seconds counter. That is the wrong place for it: a "minimum" recorded while the scout is still alive is just its current age. It belongs in the death handling, where the lifetime is final. So the first-scout-killed initialisation moves there, next to the existing minimum comparison, and both get guarded. The teleporter capture's doKnockback and the backfire path read CurrentHealth from a healthManager without checking that one exists. Traps and zappers have no healthManager, so that check needs a guard too.

One edge case to keep in mind: with the fallback, aimAtMouse still uses transform.position.z for its z component, which doesn't change. The "spread" offset still gets added to both x and y, as before. I'm leaving the skeletonTransform handling alone.

Tests should cover the following. Renaming FirePositionName to a bone that doesn't exist should still let a laser shot register in stats.rayShots, with no engine errors. Destroying the achievement system should still let the robot spawn and the scout deploy, die and start its cooldown. Removing the scout HUD button should still let the cooldown start and end, and a scout killed after about three seconds should record a minimum of 3. Teleporter knockback on a Trap and a backfire on an EnemyZap should both remove the target without errors.